When downloading a reciter's audio files fails, the reader page fails silently. The error goes unlogged, the user gets no message, and the page can stay stuck as if a download were still running. The user should be told the download failed and be able to retry.

Right now `downloadFile` wraps its work in a try with an empty catch, so any exception simply disappears. The comment I want to state is that no completion follows a failure. The caller therefore never learns that anything went wrong, and the guard that allows only one download at a time probably stays taken. The caller's cleanup, where `ProgressBarObj`, `btCancelDownloadObj` and `btnDownloadObj` are cleared, is probably never reached on that path either.

I'll have the catch log through `Settings.setLog` with `LogTypes.ERROR`, matching the other pages, and then rethrow. I rethrow instead of trying to signal completion from inside `downloadFile`. That way the caller's existing error handling releases the guard and resets the controls in one place. After that reset I add a `MessageBox` in Arabic that apologises and asks the user to try again. I still need to check that the caller's handler really catches the rethrown exception and isn't stuck on a background thread where a `MessageBox` would misbehave. A test should force a download failure and confirm three things: an error is logged, the message appears once, and a new download can then start.